Meta.Data always takes its connection string from the configuration's "Default" entry, so a caller such as a test fixture can't point it at another database. Tests that build a throwaway database need to hand Meta.Data that database's connection string in code, then go back to the configured default.

Right now CreateConnection builds every NpgsqlConnection straight from ConfigurationManager.ConnectionStrings[ConnectionName]. The test fixture gets around this by writing the new database into the loaded "Default" entry. That leans on Mono letting a loaded configuration entry be changed. It also breaks because, once System.Web is loaded under Mono, ConfigurationManager reads the web configuration rather than the test assembly's config. So the fixture will read the server and login from the config file itself, and it needs a supported way to tell Meta.Data which string to use.

I'll add a static ConnectionString property. It falls back lazily to the configured entry when nothing is set, and CreateConnection uses it. Setting it to null brings the fallback back, which is what the fixture's Dispose relies on. I'm choosing this over more configuration mutation because it is explicit and doesn't depend on the platform. One edge: the fallback still throws if ConnectionName is missing from the configuration, as it does today. A test should show that connections go to the assigned database and that clearing the property goes back to the configured one.